Two bugs need fixing. The cupboard only behaves when it sits at the world origin. Anywhere else, its doors swing about the wrong pivot, and the player stepping in can move the wrong way on z. Separately, when the monster chases the player it drags one of its patrol waypoints along, so the waypoints end up scattered and the patrol breaks down. Both should work wherever objects are placed, and patrol routes should stay intact.

Cupboard.Start builds pointDoor1 and pointDoor2 from each door's localPosition offset by 0.55. The door rotation then treats those as pivots, but it works in world space. The two spaces only agree when the cupboard stands at the origin, and the Level test fixture deliberately places it at 0,0,0 to hide that. The enter coroutine has a related problem: it adds the absolute z gap, so the player only ever steps in +z. That lands correctly only when the cupboard is ahead in +z. I will convert the hinges through door1.parent.TransformPoint, keep the signed gap, and move the fixture's cupboard to 5,0,2 so both fixes are actually exercised. For the test, I compute the expected 30-degree-ajar door1 position about a world hinge at cupboard position plus (1.05, 1, -1), offset by -0.55 in x and rotated about Vector3.down. Adjusting the door offsets instead would only fix one placement.

In Animatronic.Start, myDestination is one of the destinations transforms. Update then writes the player's position into it during the chase, and copies another waypoint's position into it when the monster goes back to patrol. Both writes move real waypoints. Copying indices around would still alias a real transform, so I will give the monster its own fresh transform and start it at a random waypoint's position. The test should snapshot every waypoint position before play, then run through the chase and a further 2 seconds, and assert the positions are unchanged.